Several carousel helper methods store a value in a local variable only to return it on the very next line. The behaviour is fine, but the code is needlessly wordy and gets flagged by analyzers. The wanted outcome is that these methods return their computed values directly, with no change in behaviour.

In this file, the method that builds the item transform creates a `MatrixTransform` from `itemMatrix`, stores it in `result`, and returns `result`. `CalculateNewPosition` maps `startPoint` through `path.Path.GeometryTransform.Value` into `location` and then returns `location`. Neither local is read again or used for debugging, so each one is just an extra name. The same pattern shows up in `CalculateChange`, which declares `newValue` at the top only to assign it and return it, and in the control-point lookup, which stores the `Array.BinarySearch` result before returning it. I'll treat these as one style cleanup across the carousel code.

Returning the expression directly is the smallest fix and keeps the semantics exact. The evaluation order and the side effects are the same, and `CenterItemOnPath` still runs on `itemMatrix` by ref before the transform is built. I'm not restructuring anything else. Existing carousel positioning tests should pass unchanged, and no new test is needed because behaviour doesn't change.